When lines are brought into a voucher for an item whose unit has no entry in the unit conversions, the line shows factor 1 but the quantity in the item's unit can come out wrong. It should equal the quantity, and tests should cover this case.

The voucher code reads `he_so` from `dmqddvt` and writes 1 to the row when the lookup returns 0. It does not update the local `he_so`, so where `so_luong1` is computed from that local, a unit with no conversion gets `so_luong1` of 0. I will assign the defaulted value back to the local. While there, I will fix the `ma_cd_gt` lookup, which filters `dmvt` by `ma_vv` where `ma_vt` is meant.

The seeded test items have conversions for their units, so the tests never reach this path. The tests need a way to take one conversion out for a single test and put it back afterwards. I am adding a `Conversion(ma_vt, dvt, kept)` helper next to `Remove`. With `kept` false it deletes the `dmqddvt` row. With `kept` true it inserts the row again with factor 1, using ON CONFLICT DO NOTHING so that restoring twice does no harm. The insert uses positional VALUES, so it assumes the column order ma_vt, dvt, he_so. Restoring with factor 1 also assumes that is what the seed held, which I should confirm.

Each test calls the helper before `try` and restores the row in `finally`, so a failing test does not leave the conversion missing for the next one. The assertions should check that `he_so` is 1 and `so_luong1` equals `so_luong` on the saved lines.